The switches over the kind of a where-tabble or set-tabble compare `Item.Tag` against bare integers such as 0, 1 and 3. This makes it hard to see which case is meant and easy to mix up. Each branch should name its case, with no change in behaviour.

Right now the brush-type code switches on `ptw.Item.Tag` and `pts.Item.Tag` using plain numbers. It reads `case 0` for the where-kind and `case 0` and `case 1` for the set-kind. Only the cast inside one branch, `physicalTabbleSet.PtsTag`, shows what a number stands for. The same literals appear in many files, sometimes with comments like "Tag 1 is PtsFolder" to explain them. If the union order ever changes, these spots break without any warning. I'll use the generated `Tags` constants on `physicalTabbleWhere` and `physicalTabbleSet`: `PtwTaggableNameContains`, `PtsTag` and `PtsFolder` here, and the matching names elsewhere. These keep the switch on the same int values, so the compiled behaviour stays the same. Pattern matching on the case types would be a bigger rewrite, which I'm avoiding.

Some cases, like 3 and 5, stay numeric for now because I still need to check which case names they map to. The comments that cite numbers should be looked at later too. I'm not adding a test, since the dispatch should be identical; a build that passes, and a check that each branch picks the same brush for each kind as before, are enough.